Several return paths in the SU-options handling of this controller store a response in a throwaway local variable, such as pickerOptions or the misspelled wfrespose, and then return it on the next line. The temporaries add noise and a typo to code that is already hard to follow. The wanted outcome is the same responses, built and returned directly, with no change in behaviour, so that the branching logic is easier to read and review.

Right now, when the SU options picker has to be shown, the code builds the options list, calls ResponseTools.GetOptionsResponse with the translated "SU Options" title, the "selectedOption" key and options.ToArray(), assigns the result to pickerOptions, and returns that variable. This happens twice, once in the first branch and once inside the else branch when no option has been chosen yet. In the workflow path, the result of ResponseTools.GetWorkflowResponse(wrkf) goes into wfrespose and is returned straight away. None of these locals is read again, logged or changed, so they are only indirection.

I'll return each call expression directly. The arguments, their order and the order of evaluation stay the same. The options list is still fully mutated before the call: the RemoveAll of key "1" and the Insert at index 0 for the area entry both still happen first. I'm keeping the wrkf local, because GetWorkflow(LP, innerbi) is a separate step and naming it still helps. I'm also leaving the later wf variable alone, since the custom-field handling that follows works with it and it isn't a pass-through.

Because the compiled behaviour should be the same, I don't expect any other file to change. If tests exist, they should still pin down that the picker response contains the expected keys, including the "2" area option at the front when EnableArea is set and no "1" when it has been removed, and that the wizard path still returns a workflow response.